The stream factory for DICOM transfer syntaxes no longer fits the current common library. It refers to transfer syntax, decode flag and data type names that the library does not use, so it does not build against it. Also, the three uncompressed syntaxes (implicit VR little endian, explicit VR little endian, explicit VR big endian) are not reported as decodable or encodable when callers query the stream manager. Callers should be able to read and write uncompressed data through the manager. Passing ConvertToRGB should trigger photometric conversion, and big-endian 16-bit data should still be byte-swapped.

Today the factory builds readers and writers by switching on transfer syntax UIDs through `Common.Lib.CTransferSyntax.ImplicitLittleEndian`, `ExplicitLittleEndian` and `ExplicitBigEndian`. It gates photometric conversion on `DecodeFlags.NoPhotoMetric`. It gates the big-endian byte swap of pixel data on `OData.DataTypes.Raw16Bit`. When it registers itself, it maps the three uncompressed syntaxes with Read, Write, Seek and Random capabilities. Those names have to line up with what the common library actually exposes. The neighbouring readers are moving to `TransferSyntaxInfo.LittleEndianExplicitVR`, `DicomReadMode.IgnorePixelData`, `VR.Undefined` and `OData.DataTypes.ByteData`. That strongly suggests the library's vocabulary is `TransferSyntaxInfo`, `ConvertToRGB`, `ShortData`, and Decode/Encode capabilities. I still want to confirm each of these against the library's definitions before relying on them.

The capability mask is the part that changes behaviour, not just spelling. The intended semantics are that uncompressed readers decode and uncompressed writers encode. The manager's HasDecoder, HasEncoder and TransferSyntaxes queries probably test for the Decode and Encode capability bits. With only Seek and Random set, those queries would not report the uncompressed syntaxes, even though this factory can create both readers and writers for them. So I register them with Read, Write, Decode and Encode. I drop Seek and Random rather than adding the new bits on top. Keeping both would leave the mask describing capabilities the manager no longer asks about, and I'd rather not guess whether those bits still exist. The comment above the cases needs rewriting to say what the registration now means.

For the photometric check, the condition should fire when the caller asks for RGB conversion. The current name, NoPhotoMetric, reads as the opposite of what the block does, which is fetch PhotometricInterpretation and convert. `ConvertToRGB` is the flag callers pass, so the test becomes that bit. The existing requirement that `module.PhotometricInterpretation.Count > 0` stays as it is. For the swap, 16-bit pixel data is the case that needs byte reversal under big endian, and `ShortData` is the corresponding data type. The stream copy through `CreateDefaultStream` stays unchanged.

The CreateWriter and CreateReader switches must use the same constants as the registration, so all three places move to `TransferSyntaxInfo` together. The JPEG cases keyed on literal strings such as "1.2.840.10008.1.2.4.50" I leave as they are. They are plain UID strings and don't depend on the renamed constants.

Other files need matching edits. The implicit-VR and big-endian readers and the encapsulated reader pass `DicomConstants.UIDExplicitVRLittleEndian` to ConvertEndian, ChangeTransferSyntaxElements and CreateWriter, and those switch to `TransferSyntaxInfo.LittleEndianExplicitVR`. The explicit reader's SkipOverlayData test moves to IgnorePixelData, `VR.UN` moves to `VR.Undefined`, and `UInt8` moves to `ByteData`. The `DataDictionaries` and `Exceptions` usings appear unneeded in the other readers and can go. The reader also gets a GetString(len) that mirrors the writer's PutString. Because the string comparisons in the switch depend on the constant values and not their names, I'll check that `TransferSyntaxInfo` holds the standard UID strings.

Tests should pin down several things. First, after registration, HasDecoder and HasEncoder return true for each of the three uncompressed UIDs, and TransferSyntaxes lists them. Second, CreateReader and CreateWriter return the right concrete reader and writer class for each UID. Third, a decode with ConvertToRGB set converts the photometric interpretation, and one without it leaves it alone. Fourth, a big-endian dataset with OW pixel data comes out byte-swapped, while 8-bit data is left untouched.